Several helpers in the ZaltaZo code assign a result to a local variable only to return it on the next line. One example is the date parsing that splits text on '-'. This adds noise and trips "unnecessary assignment" style warnings. The code should return the expressions directly, with behavior unchanged.

The date-parsing helper splits the text on '-'. When there are three parts, it builds a date from year, month and day. When there are five, it adds hour and minute with seconds at 00. In both branches the new DateTime goes into a local `newDate` that is returned immediately. Otherwise it returns DateTime.MinValue. The local adds nothing. The same pattern shows up in the base64 image conversion and in the sound options array builder, so I'll tidy all three together to keep the style consistent.

I'll inline each construction into the return statement and leave the arguments untouched. Keeping the `00` seconds literal and the Convert.ToInt32 calls means parsing and exceptions for bad input behave exactly as before. Nothing else needs changing. Existing tests that cover the 3-part and 5-part inputs and the MinValue fallback should still pass. If such tests are missing, they're worth adding to pin down that behavior.